When the saved accent colour setting is empty or cannot be parsed as a colour, the Excel tile throws. This happens when it loads, and again on every one-second refresh while it is shown. A bad or missing colour preference should not break the tile. It should just keep its current fills and still pick up a valid colour once one is saved.

Today `exceltile` reads `My.Settings.mecolor` in `UserControl_Loaded` and again in `colortimer_Tick`, which a DispatcherTimer drives to re-read it every second. Both paths call `ColorConverter.ConvertFromString` and unbox the result straight into a `Color`, then apply it to `word`, `effect1` and `effect2`. An empty or malformed string makes that throw. On load, it is probably thrown before the timer setup below it, so the tile never starts following the colour. On the tick it would throw once a second. I wrap each of the two blocks in a Try with an empty Catch. A failed parse then leaves whatever fills the rectangles already have, and the timer keeps running, so a later valid value still gets applied.

I keep the repeated block in each method rather than factoring out a helper, to match the same guard I'm putting on the other tiles (onedrive, internetcontrol, calendarcontrol). I could check for an empty string first, but that would miss malformed values, so catching is simpler. A test should set `mecolor` to an empty string and to garbage, then confirm that load and tick both complete without an exception and that the fills stay unchanged. It should then set a valid colour and confirm the next tick applies it to all three rectangles.